Callers of the static file API in SolbeTec.FileAPI have to pass long runs of nulls and zeros for a few common operations. This applies to reading a file as binary with only a completion callback, creating a directory, checking whether a file exists, and copying one file to another. I'd like shorter call forms for these cases so that ordinary fire-and-forget or simple-callback calls read cleanly. Existing behaviour must stay the same.

Right now ReadBinary already has a path-only form and a form taking path, completion and error callbacks. Each delegates to the full overload with nulls and a 0 priority. CreateDirectory, FileExists and CopyFile only take their full parameter lists. CreateDirectory and FileExists take the path plus completion and error callbacks. CopyFile takes source, destination, callbacks, a priority, an update callback and user data. So a caller who just wants a directory made or a file copied must write out every null. I'll add thin convenience overloads that forward to the existing full versions: ReadBinary with path and completion callback, CreateDirectory(path), FileExists(path), and CopyFile(src, dest). Forwarding rather than calling ms_FileSystem directly keeps the path handling in one place. That covers PreprocessPath, and for FileExists the PlatformSafePath/Expand step.

The main risk is overload ambiguity. A call like ReadBinary(path, null) could now match more than one overload depending on what other two-argument forms exist, and CopyFile already has another overload just below whose signature I still need to check. Callers passing a literal null may need a cast. Tests should confirm each short form returns a request equivalent to the explicit-null call, and that a null second argument still compiles where it did before.